Two terminal emulation bugs need fixing. Reverse index (moving up one line) scrolls the region down as soon as the cursor arrives at the top margin, not only when it was already there, so content scrolls one step too early. Separately, a wide character written at the right edge corrupts the next cell. Both should behave like a standard terminal.

In ReverseIndex the cursor is first clamped up with Math.Max(ScrollingTop, CursorPos.Y - 1), and only then is CursorPos.Y compared with ScrollingTop. A cursor one line below the top therefore moves onto the top and also triggers ScrollDown, which is wrong. The doc comment even documents this as intended, so I rewrite it too. The fix is to test the position before moving: if the cursor is already at ScrollingTop, call ScrollDown(ScrollingTop, ScrollingBottom - 1) and leave the cursor where it is; otherwise move it up. I keep the Math.Max clamp in the else branch. It costs nothing, and I still need to check what happens when the cursor sits above the scrolling region. A test should pin both cases: one line below the top moves without scrolling, and at the top it scrolls without moving.

In the character writer, a char with (c & 0xff00) > 0 gets a '\x0' placeholder in the next cell after CursorRight. If that first CursorRight reached the right edge, NewLine is probably set as a pending wrap, and writing the placeholder then lands on the wrong cell. I skip the placeholder when NewLine is true. A test should write a wide char into the last column and check that no cell is overwritten.